After an Oracle database is installed or upgraded, cDbHelpers cannot reliably read back its settings. When no SQL Server configuration exists, cDbHelpers falls back to the Oracle configuration file, but nothing guarantees that this file holds the admin connection string, alias, ABM schema name and schema version that cDbHelpers expects. Oracle-only installations can therefore end up with missing or wrong connection details. After an Oracle setup or upgrade, the Oracle configuration file should contain exactly what cDbHelpers reads, so that the values saved are the values it gets back.

DbOracle has no override of SaveConnectionString today, so whatever the base class does is probably not shaped for the Oracle config file that cDbHelpers falls back to. The writer for that file, WriteDbSetupConfigToFile on the Oracle settings object, already knows the path: the Oracle DbScripts folder plus DB_ORACLE plus CONFIG_FILE_NAME. It deletes any existing file and writes the text in the ANSI code page. But it is private, so DbOracle cannot call it.

I will make that writer internal. I will override both SaveConnectionString overloads in DbOracle. The parameterless one passes the eDbAdmin connection string from m_oDbSettings. The string overload builds the text with cDbHelpers.BuildConfiguration, passing the settings, the connection string, the new Oracle schema version and the installed version from GetSchemaVersion(eDbAdmin). I would rather use the reader's own builder than format the file by hand in DbOracle. That way the format lives in one place, and the writer and reader cannot drift apart.

The test needs a DbOracle that does not query a live database. A small subclass overrides GetSchemaVersion to return the new Oracle schema version and exposes Save. The test first checks that no SQL Server config file exists, because otherwise cDbHelpers would read that file instead of the Oracle one. It then asserts that cDbHelpers returns the admin connection string, the alias "ABMNET", the schema "ABMSCHEMA" and the version "1.50". That last value is probably what GetNewSchemaVersion gives for Oracle, which I still need to confirm. Cleanup needs care: if the DbScripts folder already ships with the build, I delete only the written file; otherwise I delete the whole folder I created.